The dialog for choosing which performance metric groups to show for an entity lists its groups only at the moment it opens. The entity's counter data now arrives later, in two answers: one for real-time metrics and one for summarized metrics. As a result, the group list can open empty or incomplete. The dialog should fill its group list whenever the counters arrive, without duplicate entries, and empty it when the entity has no metrics. It should still check the group the caller asked for, or every group when none was asked for.

Today the constructor calls mCounterData.RetrieveCounters(). If that returns true, it fills mMetricGroups through Util.PopulateMetricGroups and adds each group's description to mGroupsList. Every item is checked when groupIndex is negative; otherwise only the item at groupIndex is checked, if it is in range. All of this assumes the counters are present by the time RetrieveCounters returns. The availability queries now answer later, once for real-time and once for summarized metrics. So at construction there is probably nothing to list, and a later answer never reaches the list.

I want PerfCounterData to drive the listing. I subscribe to its OnMetricsRetrieved event before calling RetrieveCounters and move the listing into a handler. Because the handler can run after the constructor has returned, groupIndex has to be kept in a field, mGroupIndex. The event fires more than once, so the handler first clears both mMetricGroups and mGroupsList and then rebuilds them. It stops after clearing when MetricsPresent is false, which leaves an empty list rather than stale groups. The checking rules stay the same: all groups are checked for a negative index, and only the requested one for an index within the item count. I considered blocking until both answers are in, but that would freeze the dialog.

Some points still need a look. I should check which thread raises the event; if it is not the UI thread, the handler has to be marshalled. Each rebuild resets the check states, so choices made between the two answers would be overwritten. I should also check whether the ProviderSummary check that follows in the constructor still sees data that early.

Tests should cover these cases:
- A negative index checks every group, and an in-range index checks only that group.
- An out-of-range index checks nothing.
- Two firings leave no duplicate items.
- A firing with no metrics present empties the list.